Two problems in how the control-panel memory image is built. When a description string encodes to more bytes than the fixed description field holds, copying it overruns the buffer and throws. For one panel model, the keys block sits at the wrong address, so key data is read and written in the wrong place. Long descriptions should be truncated to fit, and the keys block should use the address that matches that model's memory layout.

The description helper encodes `desc` with `desc2.GetBytes`, which returns a new array whose length depends on the input. It then copies every byte into `strTemp1`. That array is probably sized to `MAX_CARATTERI`, so a longer description runs past its end and throws an index error. I'll bound the copy loop by both `strTemp2.Length` and `MAX_CARATTERI`. Trimming the string before encoding wouldn't work, because a multibyte encoding can give more bytes than characters. Short strings still copy as they do now, with the rest of the field left as it was. I should check how `strTemp1` is allocated to confirm that limit. A test should pin down that an over-length description comes back truncated to exactly the field size.

In the same model's address table, `AddressCHIAVI` is 14752, which breaks the ascending run of neighbouring addresses. It falls after `AddressNUMTEL` (11456) and the entries that follow it. I'll set it to 10656, between `AddressEXPANDER` (10592) and `AddressNUMTEL`, which probably matches the model's memory map. A test should check that the keys address for this model equals 10656.